When the tracking service can't be reached, tapping Delete on a tracked item in the track-and-trace list should not crash the app. The list should not be left stuck busy either. The row should stay in the list and the list should remain usable, because people often check parcels with a poor connection.

The existing test already covers the online path. It scans or types a code, sees the row, and opens the trace through the row's arrow ("menu_arrow_blue.svg #2"), which shows "Ready to collect at post office (Klaksvík)". Nothing covers Delete while the backend is down. If the delete call throws, the page can probably either crash or leave its busy flag set, so the list is stuck. The fix most likely belongs where the list view model handles delete. It should catch the failure and leave the row in place rather than removing it first and hoping the call succeeds. It must always clear busy. I still need to look at how that handler is written today.

For the test, I go back from the trace to the list, stop the fake API with app.Api.StopAsync, and tap the first Delete, found by the translated "track_trace.delete" label. The screen must not contain "crash" or "(busy)", and it must still show RR123456785FO. That pins down three things together: no exception reaches the top, the busy state is reset, and the row is kept.